When an offline hotel booking's contact is saved, the five address parameters (Address, City, State, Country, Zipcode) are always null. Each null carries an unneeded nullable-string cast that clutters the code. The parameters should take plain nulls, and the values sent to the database should not change.

Right now the contact parameters pass @Address, @City, @State, @Country and @Zipcode as (string?)null, each with DbType.String. The cast adds nothing. The parameter's type already comes from the DbType.String argument, and the value slot of Add probably takes an object anyway, so a typed null becomes the same null. If nullable annotations are off for this code, the `string?` form probably also draws compiler warnings. I will pass the literal null and keep DbType.String. I am not switching to DBNull.Value because that changes what is handed to the parameter object. It would also make these five lines differ from the comment above them, which says null address fields are sent.

I still need to confirm that a bare null binds to the same Add overload as before, with no ambiguity or generic inference. @ContactId, @BookingReferredBy and the lead passenger fields stay the same. A test should check that the five address parameters reach the database as DB nulls of string type, and that ContactId stays 0 and BookingReferredBy reads "OFF-HOTEL-" followed by the booking id.